The bit buffer and serializer code is cluttered with redundant casts and a misleading local name: a whole byte read from the input array is called `bit`. We want that noise cleaned up so the bit-writing and serialization code reads clearly, with no change in behavior.

In BitBuffer's two byte-array Write overloads, each element of `data` goes into a local named `bit`, which is then shifted by `j` and masked to extract single bits. The value is a full byte, so the name suggests the wrong thing to anyone reading the shift-and-mask. I'm renaming it to `dataByte` in both loops, the one that counts `numBits` down and the one that writes all 8 bits. The debug dump casts each byte to int before calling ToString; a byte already prints as a decimal number, so that cast goes too.

The same cleanup applies in the related files. StructSerializer has casts that repeat a type the expression already has: `(int)0`, `(int)strBytes.Length`, the uint casts in SignExtend, and the casts on BitConverter.ToUInt32, ToUInt64 and ToSingle. Crc32 has the same kind of casts on its uint XOR expressions. Dropping them keeps every type and value the same. One spot needs care: `BitConverter.GetBytes(0)` must still resolve to the int overload so the string length prefix stays 4 bytes, and it does, because the literal 0 is an int. Tests should round-trip strings, signed fixed-width values and CRCs to confirm the output bytes are unchanged.